Two problems affect the pager controls. When ResetUI runs before the control's child tree is built, the paging bar stays hidden even though the record count is positive. Also, a page number typed into the page box that is zero, negative or beyond PageCount is passed on unchanged. The bar should show whenever records exist, and typed pages should stay within range.

In this pager, BuildChildControls sets _mainTable.Visible to DesignMode alone. The RecordCount setter is what turns the table on, through _mainTable.Visible=(value>0). If ResetUI sets a positive count before the child tree is built, BuildChildControls runs afterwards and hides the table again. I'll make the build use DesignMode || RecordCount>0. That way the stored count decides visibility no matter which step runs first. I don't want to force a rebuild inside ResetUI instead. The setter comment also has to change, because it claims the table starts hidden.

In the page-box handler, int.Parse failure leaves pagenumber at 1. A successful parse is passed through as typed, so 0, -2 or 9 with three pages reaches the ChangedPage handler. I'll clamp the value to PageCount first, then to a floor of 1. Doing the floor last keeps a PageCount of 0 from producing page 0.

The sibling pager needs the same two fixes. The test should call ResetUI(1,25) before adding the control to a parent and check that the table is visible. It should then check that typing 9, 0, -2 and 2 yields pages 3, 1, 1 and 2.